The token kind enum in the dynamic CLI menus has two duplicate members, Name and CarriageReturnLineFeed. They are aliases of Identifier and EOL. Because of them, the same token kind shows up under two names, and code that matches on kinds or prints them is hard to read. I want each token kind to have exactly one name, and the menu parsing in DeviceService to behave exactly as it does now.

Name is defined as Identifier and CarriageReturnLineFeed as EOL, so they have the same values. When a token's kind is printed, it can show as either name. DeviceService uses the aliases in four places. Two are while loops that walk a dotted menu path, one in the done-reply handler and one in the command-request handler. Each loop continues while the token is Dot or Name and resolves children on Name. The other two are the checks after the path that decide between showing a menu's contents and other handling: the hasValue test on WhiteSpace or CarriageReturnLineFeed, and the switch arm on the same pair. I am removing the alias members from the enum and writing Identifier and EOL at each of these sites. Keeping the aliases and marking them obsolete would leave the confusion in place for no gain.

The compiled values are the same, so behaviour should not change. The path walk stops at the same tokens, and the show-contents branch fires on the same whitespace or end-of-line tokens. The enum comment says WhiteSpace is never emitted, so in practice the EOL case carries that branch. Other files probably still mention Name or CarriageReturnLineFeed, and the compiler will flag any I miss. Tests should check that a dotted menu path followed by end of line shows the menu's contents, that an unknown name leaves action null so the line is forwarded unchanged, and that assignment on a property menu still works.